The tree-card pages, such as 024's reconciliation plan (menu ARAP0601, target PlanOption), cannot be driven through the web app's ajaxaction door today. The handler assumes every target is a template controller, so a tree-card target posted to it fails the cast. The page needs to save a card, load its tree, review, unreview and delete models, and run its named actions (start, stop, manual run) by POSTing the context as JSON. This should work the same way the controller pages already do, so the page works end to end and tests can go through the real request path.

Right now ProcessRequest builds the type named by the request's file path and casts it straight to ControllerBase. It reads the body into a Dictionary on an AjaxActionContext and calls RunAjaxAction, writing back ResponseData. A tree-card target like PlanOption is not a ControllerBase, so the cast throws. That failure lands in the catch, and the page gets an error instead of a result.

I keep one door and branch on the instance it creates. I create the object without casting it. If it is a TreeCardTargetBase, I hand it the action name and the body parsed as a JObject, or an empty JObject when the body is blank, and return whatever it gives back. Otherwise the existing controller path runs unchanged. I parse to JObject rather than the Dictionary because the target's RunAction deserializes the whole body into TreeCardRequestContext. It also reads nested pieces like "data" as a DataTable and "barCode" and "mdlCode" as strings, and a Dictionary of objects would lose that shape. A separate handler or URL pattern would mean a second door for the page to know about, which is not worth it. The controller path keeps its existing shape.

RunAction throws for an unknown action, and that exception goes to the handler's existing catch. The plan test relies on seeing "TreeCard_NoAction" in the response, so I should check that the catch writes the message out. The test should cover the whole flow through the handler: save a card, stop it, check that a manual run reports the plan as stopped, start it again, and post an unknown action.